When a polyline element's geometry is set, the point array is written to the polyline field and is also handed to the base record under the same attribute id. Geometry should be stored only in the polyline field. Other attributes should still go to the base record as they do now.

Right now SetValue checks whether attributeTypeID matches GeometryPolylineField.Id. If it does, it casts newVal to a GeometryPoint array and calls SetPoints. After that it calls base.SetValue no matter what, so geometry writes land in two stores. The comment openly calls this double write out. This is probably wrong. The base record then holds a raw point array for an id that the polyline field is meant to own, and it does work nobody needs. The two stores could also drift apart if one of them is changed later.

The fix is to turn this into an either/or. Geometry goes only through SetPoints, and every other id goes to base.SetValue, with unit passed along unchanged. I'll also reword the comment. The cast is left as it is, so a value that is not a GeometryPoint array still throws InvalidCastException. I could check whether GetValues or other readers depended on the base copy of the geometry, but that still needs a look. A test should check that setting the geometry id writes through SetPoints and leaves the base store alone, and that a non-geometry id still reaches the base store.